In the maintenance order template form events, cancelling an add, update or delete leaves the form's COM reference held. This happens when a validation error aborts an add or update, or when the template cannot be deleted. Normally the matching "after" handler releases TemporaryForm. When the operation is cancelled, that release probably never happens, so COM objects pile up with each rejected save or delete. Cancelled operations should release the form reference just as successful ones do, so repeated failures do not leak resources in the SAP client.

Today the before-add and before-update handlers freeze TemporaryForm and validate. In the inner catch they unfreeze the form and call SetBubbleEvent(false, ex.Message), which stops the save. They never release TemporaryForm there. The delete-before handler loads the UDO from the form and checks CanDelete. It calls SetBubbleEvent(false, ...) either when CanDelete returns false or when an exception is caught, then always unfreezes in finally. Its comment says OnFormDataDeleteAfter still unfreezes and releases TemporaryForm. When the bubble event is cancelled, the after handler probably does not run, so nothing releases the form.

For add and update the fix is small. Each of those inner catch blocks is a cancellation, so I call Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent. Delete is harder, because its finally runs on both the success and cancel paths. Releasing there without a condition would free the form before OnFormDataDeleteAfter uses it. Moving the release into the catch would miss the CanDelete-false path. So I track a local cancelled flag, set it in both places that call SetBubbleEvent(false, ...), and release in finally only when it is true. I also update the comment to describe the split ownership.

Edge cases: Freeze(false) must stay before the release so the form is not left frozen. On the success path, ownership stays with the after handlers. A test should check that a rejected add, update or delete releases the form exactly once, and that a successful delete still reaches OnFormDataDeleteAfter with a live form.